The SMTP queue-processing code no longer compiles against the current common library. Several names cannot be resolved or are ambiguous: the reader-writer lock behind the reject list, the password generator used when a user is auto-created, and the plug-in user-directory types used in that same path. The code should build again and behave exactly as before. The reject-list locking and the creation of auto-generated directory users must stay unchanged.

The constructor creates `_rejectSyncObject` with a bare `new ReaderWriterLock()`. The file imports `PellaLor.Common.Threading`, and the common library now offers its own `ReaderWriterLock`. Other files in this change construct it as an `IReaderWriterLock`. If `System.Threading` is also imported, which is likely, the bare name is ambiguous. I will fully qualify it as `PellaLor.Common.Threading.ReaderWriterLock`. I still need to check that the field's declared type accepts that class. Qualifying the name is narrower than dropping a `using`, which could break other references in the file. The auto-create branch calls `Security.Password.GeneratePassword()`. From inside `PellaLor.SMTP.Processing`, that relative `Security` probably no longer binds to the common security namespace, so I will write `PellaLor.Common.Security.Password` out in full.

The same branch builds a `DatabaseDirectoryUser` with `UserTypeEnum`, `ISMTPUser` and `PluginUserList`. It already names `PellaLor.Common.Plugin.v1.UserDirectory.SecurityTypeEnum` in full. Some of these types probably now live in that plug-in namespace, so I will import it. These edits only fix name binding. The password is still generated and then passed through `SMTPDatabaseUserDirectory.EncryptPassword`, and the lock is still the common library's class. A test should confirm that the file builds and that an auto-created user still gets an encrypted generated password and the group defaults. It should also confirm that reads and writes on the reject queue and set still serialize under the lock.